The Roman numeral parser accepts malformed input. Pairs such as "LC" are read as subtractive, and the rule that the numeral after a one-step pair (IV, XL, CD) must be smaller and different is not enforced, so strings like "IVI" or "XLX" slip through. The number-to-words output also misspells several words: 40 comes out as "FOURTY", 12th as "TWELTH" and 15th as "FIFTHTEENTH". Invalid numerals should be rejected in line with the rule the method's own documentation states, and the spelled-out text should use correct English, since it appears in user-facing output.

The subtractive check, when the next rank is higher than the current one, combines two cases. One is a one-rank step where the current numeral is not V or D. The other is a two-rank step where the larger numeral is not L or D. It then adds two conditions on nNextChar1: it must be lower than nNextChar and must differ from nChar. Because & binds tighter than |, the expression groups as "one-rank case OR (two-rank case AND both nNextChar1 conditions)". The existing inline comment says as much. So IV, XL and CD pass no matter what follows them, and "IVI" or "XLX" are taken as valid. The method's doc comment says the trailing conditions apply in both cases, so the code does not match its own contract.

There is a second gap in the one-rank case. Only ranks 2 and 6 (V and D) are excluded as the smaller numeral, so L (rank 4) followed by C (rank 5) counts as a legal pair. L is never subtracted, just as V and D are not. I'll add rank 4 to that exclusion and update the doc comment to say "V, L or D (ranks 2, 4 and 6)".

To fix the grouping, I'll wrap the two case clauses in one set of parentheses so that the nNextChar1 conditions apply to their combined result. I could rewrite the condition with && and ||, but every operand is a plain bool comparison, so short-circuiting changes nothing. Keeping the non-short-circuit & and | style the method already uses keeps the change small. I'll drop the precedence comment, because it would describe behaviour that no longer exists. The note that cnt is a by-value copy stays as it is; that is a separate issue.

The spelling fixes are simple string changes: "FOURTY" becomes "FORTY" in the tens switch and in the round-number switch, "TWELTH" becomes "TWELFTH", and "FIFTHTEENTH" becomes "FIFTEENTH". The doc comment for the digit-string spelling method gives "40" → "FOURTY" as an example, so that needs updating too. Any callers or stored data that compare against the old misspelled text would break, and I still need to search the project for them.

Tests should check that IV, IX, XL, XC, CD and CM still convert correctly, including inside longer numerals. They should also check that LC is no longer accepted as a subtractive pair, that VX and DM are still not accepted, and that IVI, XLX and CDC now fail the follow-on check. The exact result in those failing cases depends on the fall-through path, which I should confirm before writing assertions. On the words side, tests should pin 40 to "FORTY", combined tens such as 45 to "FORTY FIVE", and the ordinals 12 and 15 to "TWELFTH" and "FIFTEENTH".